When plotting a DWG through the AutoCAD extension handler, any exception after the drawing opens leaves that document open in the AutoCAD session. This happens, for example, when the layout lookup or the plot itself fails. Stray documents pile up and interfere with later Print calls. The opened document should always be closed when printing fails, without hiding the original error.

Right now the AcadDocument is declared inside the try block. It is opened with App.Documents.Open, and only the success path closes it: first doc.Close(false, m_missingValue), then App.Documents.Close() to clear everything else. If GetLayout, SetLayoutsToPlot, PlotToDevice or anything in between throws, control goes straight to the finally block. The finally only deletes the temporary fileToPlot when it differs from setup.File. It cannot see doc, so the document stays open in AutoCAD. That probably also keeps the temp file in use and makes the delete fail.

I will move the declaration above the try and initialise it to null so the finally can reach it. After the normal close I set doc to null, so the finally knows the document is already closed and does not close it twice. In the finally, a non-null doc means an early exit or that no layout matched setup.Sheet, so I close it without saving. I wrap that close in a try/catch and ignore its errors, because a failed cleanup must not replace the exception that is already propagating. The close has to come before the file deletion, so the file is released first.

A test should force GetLayout or PlotToDevice to throw. It should then check that the document is closed, that the original exception comes through, and that a normal run closes the document exactly once.